The random pickers for hidden-object items, memory card faces and background music never choose the last entry of their lists, so some art and one music track never appear in play. Every entry should be reachable, and tests should catch a regression.

Each generator picks an index with Random.Range(0, list.Count - 1). This happens in HOGenerator's pair and fake texture loops, in MemoryGenerator's texture picks, and in the music choice in Script_scene_pairs and Script_scene_memory. Unity's integer Random.Range excludes its upper bound, so the last element can never be returned. The fix is to pass list.Count as the bound everywhere. I prefer that over adding 1 at each call site or writing a helper, because it matches how the API is meant to be used. A single-element list still gives index 0, and an empty list still throws, as it already does. I need to catch every copy in HOGenerator, including the later variants.

In this test file, I pin reachability rather than exact layouts. The level 1 hidden-object test asserts that some object name ends with "_a16". The crystal test asserts that one crystal uses the "crystal_2" texture. Both are probably assets that the old bound skipped under the test's random setup, which still needs a look. The memory tests get matching checks.